Call signs are split wrongly into the name and serial-number parts written to the XML (識別信号_名称 and 識別信号_連番部). Any sign starting with O, Z, A, B or 5 is named "OZABA5", and only its first character is stripped from the number. Signs that begin with digits lose their letters. The 特記 check also measures the wrong part of the string. Signs like "ABC123", "OZABA5123" and "12AB345" should split correctly, and the length check should measure the symbol itself.

The "OZABA5" prefix test in both GetSymbolFromString and GetNumberFromString uses the pattern [OZABA5]. That is a character class, so it matches any single O, Z, A, B or 5. Because of this, "ABC123" is reported as "OZABA5", and the number side drops only one character. The fix is to match the literal "OZABA5" and keep the existing index-0 check. Then "XOZABA5…" still falls through, and the number side drops all six characters. I could switch to StartsWith, but keeping the regex keeps the two methods parallel. The symbol fallback takes the first run of non-digits and returns Substring(0, match.Length). When the sign starts with digits, that returns the leading digits instead of the symbol: "12AB345" gives "12". Using match.Index + match.Length keeps the leading digits together with the letters, giving "12AB". That seems to be how the other parser treats them. I still need to check that the rest of GetNumberFromString returns "345" for that input.

In the other parser, the 特記 test splits changeMinus by the characters of the matched value and measures element [1]. For a sign that starts with the symbol, that element is an empty fragment between two separators, so the check never really measures the symbol. The comment says the symbol length is what counts, so I compare valueMatch.Value.Length > 4 directly. Tests should pin down the name and number for a kana sign, a plain Latin sign, an OZABA5 sign and a sign with leading digits.